The voice message jobs use the opposite naming from the rest of the queue, where an upload reads from the panel. UPLOAD_VOICE_MESSAGE should read the message from the panel and DOWNLOAD_VOICE_MESSAGE should send the file to it. The round-trip test must follow that convention.

The round-trip test currently sends the random sound file to panel "2" with UPLOAD_VOICE_MESSAGE and the message path. It then reads it back with DOWNLOAD_VOICE_MESSAGE and an empty path, and saves the result through WriteVoiceMessage to saved.ske. That matches the old handler comment, where an upload writes the file and a download reads it. This clashes with the queue views' own aliases, such as UPLOADSETUP mapping to UPLOAD_NETWORK, described as "an upload reads the panel". I am flipping the voice jobs so UPLOAD_VOICE_MESSAGE is the incoming read and DOWNLOAD_VOICE_MESSAGE the outgoing write. The field comment on voiceMessage will also name the upload job as the one that reads from the panel.

In the test I keep the order of the steps and only swap the operation types. The write still comes first and carries the message path, and the read follows with an empty path, on the same account "1004" and panel "2". Both must still end in EnumStatus.COMPLETE. The file saved afterwards should hold the bytes that were sent. Keeping that check proves the direction is right, and it still needs a look to confirm the test compares the saved bytes with the original file.